On a match screen, pulling a refresh does not behave like a fresh load. After refreshing, the lineups tab should show each formation and player once, not a second copy next to the first drawing. A match that was opened before kick-off and has since started should show its statistics on the timeline once refreshed, without reopening the screen. Both paths need tests so that stale or doubled content does not return.

The existing tests cover only the first drawing. The lineups test checks that names such as "H. Roth", "E. Lehmann" and "B. Frank" appear, and TimelineOfAMatchNotStartedHasNoStatistics checks that match 76001 has no #stacklayoutStatistics and no ListViewItem in #listviewTimeLine. Nothing exercises imgrefresh. I suspect a refresh appends the lineup views again instead of replacing them, and that the timeline keeps its "not started" state because that is only decided on first load. Both are probably in the screen code, which I still need to check.

For lineups I add to the existing test: tap imgrefresh, wait, go back through the tabs (16, then 22), and assert with Regex.Matches that "4-1-4-1" and "B. Frank" each occur exactly once. A Contains check would pass even when the content is doubled, so I use Assert.Single.

For the timeline I keep the not-started checks. Then I make the match look started by writing a cupinfo dt of WebSetup.Day(-1) at 17:30, and I give it statistics copied from 73021. After a refresh and taps on 16 and 18, the statistics stack must be present and #lbltotalshotsteam1 must read "18". These writes change shared store data, so I save the original statistics first and put them back in a finally block. I wrap the rest of the test in Restoring("76001", ...), which probably resets the game record, so later tests still see a match that has not started.